When an admin saves a status change on a trip, the trip's Importo is converted in place to its net-of-VAT value, exchanged to euro if needed, and left that way in the in-memory trip. Afterwards the screen and any later save work with the converted amount, so VAT can be taken off twice. The gross amount should stay on the trip after saving.

Today the status-change save first persists the trip locally through ViaggioPersistence.SaveViaggio. It then overwrites CurrentViaggio.Importo with scorporoIva applied to the gross value, passed through CurrencyHelper.CheckAndExchangeImportoEuro. It hands CurrentViaggio to ViaggioViewModel.ViaggioItem and awaits SaveViaggioAdmin. Nothing ever puts the gross value back. The admin endpoint does need the net, euro-converted figure, but that is the only reason to convert. Since the object is the live trip, the bound UI shows the altered value, and another save on the same trip would take the VAT off a second time.

I will keep the existing conversion and remote save, but capture the gross Importo before converting. I'll wrap both the conversion and the SaveViaggioAdmin call in try/finally and restore the captured value in the finally block. That way the trip returns to its gross amount whether the save succeeds or throws. Cloning the trip just for the admin call might look cleaner, but it is more invasive. ViaggioItem is set to the same object, so SaveViaggioAdmin probably has to read it before the restore runs. Because the restore happens after the await completes, that holds. A null Importo is restored as null. A test should check that Importo equals the original gross value after a successful save and after one where SaveViaggioAdmin throws. It should also check that the admin call received the net, converted amount.